In DefenceTests, the loops that click through "DefenceDone" and "Done" look up each button name with a needless split on spaces before calling GameObject.Find. That obscures what is being searched for. The lookup should use the button name directly, and the two tests should behave exactly as before.

Two defence tests have the same loop. It iterates over the literal names "DefenceDone" and "Done" and checks GameObject.Find(done.Split(' ')[0]) before issuing "click " + done to play on through breaks until a tackle can be missed. Neither literal contains a space, so Split(' ')[0] always returns the whole string. The split is dead code and only suggests the entries might carry extra words. I'll pass done straight to GameObject.Find in both places. The find target and the click target then come from the same value, which is clearer and avoids the wasted allocation.

One edge case: if someone later adds an entry with a space, such as a name plus arguments, the lookup would search for the full string rather than the first word. These arrays are fixed literals, so this only needs care if they change. Since behaviour is unchanged, the existing tests should keep passing and still click whichever done button is present after each "wait 0.02". Other copies of this pattern elsewhere in the project probably need the same cleanup and are worth checking.